The power-up panel reads its source ids straight from the shared GameCommon.Const.PowerCapSourceType constants: Total for the overall row, Max as the end of the detail list, and None as the "re-check unlocks" signal. The panel's comments already speak of MIN and TOTAL, so the code and its own description disagree. The panel should name the power sources in its own UI terms, keep the same numeric meaning for the total and the unlock signal, and have the detail list end right before the battle fortress source, so that only the intended source rows appear.

Right now the refresh of the total row calls UIHelper.GetPowerUpLevelDesc and UIHelper.GetPowerUpCfg with PowerCapSourceType.Total, and it looks up mPowerDatas by that same id. ShowDetails walks ids from 2 up to, but not including, PowerCapSourceType.Max, and reads CPowerUpMain.I(i) for each one. The source-update handler treats PowerCapSourceType.None as a signal to call ShowDetails again. The comments in these spots talk about "the MIN source type" and "TOTAL", so the vocabulary in the code does not match the vocabulary in the comments. The loop's upper bound also depends on wherever the shared enum's Max sentinel happens to sit.

I want a small UI-side enum holding just the three values this panel needs. POWER_SOURCE_MIN is 0, which is what NumericMeta fires after a batch update. TOTAL is 1, matching PowerCapSourceType's Total. BATTLEFORTRESS is 15. In the shared type the sources end at MemorialCard 14, and BattleFortress follows with no explicit value, so it comes out as 15. Using BATTLEFORTRESS as the exclusive bound says plainly where the visible list stops. That is better than relying on a Max sentinel that probably sits after BattleFortress and would let that row in. I would rather not add BattleFortress handling to the shared constants just for this panel, and I don't want the list to grow by itself whenever someone appends a member there.

For edge cases: mPowerDatas.GetValueOrDefault can still return null when the server sent no TOTAL entry, and that null still goes to GetPowerUpScoreDesc, exactly as before. The int casts keep the same values for the total and for the unlock signal, so the configuration lookups and dictionary keys stay the same. The doc comment on ShowDetails has to name the new bound. The numbers also need checking: UpdateSourcePowerCapNtf.type and the CPowerUpMain ids must really use 0, 1 and 15 the same way. If the shared enum ever gets renumbered, this copy will drift without any warning, so the enum's doc comment should say where its values come from.

A test should check that ShowDetails tries ids 2 through 14 and never asks for 15. It should check that a source update with type 0 rebuilds the list, and that the total row reads the configuration and data for id 1.